The impactoeil eye does not turn to face its goal. It spins hardest when the goal is already straight ahead, and it rolls about its own view axis instead of tilting up or down. It should swing onto the goal and settle there, matching the oeil eye.

Right now the yaw about vLookRotation, the parent's up axis taken locally, is scaled by -localDestDir.z. That is the goal's forward component, so the turn rate peaks when the goal is dead ahead and never falls to zero on alignment. The second rotation turns about Vector3.forward by the dot product of transform.up with the goal direction. That rolls the eye around its line of sight, and rolling never brings the forward axis toward a goal that sits above or below it.

My fix scales the yaw by localDestDir.x, the sideways component. Its sign gives the turn direction and it shrinks to zero as the eye lines up. The up·goal term then pitches the eye about Vector3.right, negated so that a goal above tilts the nose up. One edge case: a goal directly behind gives an x near zero, so yaw is weak there. The oeil script needs the same swap in both of its branches. A test should place a target off to the side and above, and check that the angle between forward and the target shrinks over frames.